When building surface profile points, each point's description is re-read from the feature's attribute field once for every graph definition. The value never changes within one point. It should be read once per point and reused, so the inner loop stays cheap and easy to follow.

Inside the per-point block, the loop over defList creates a new sPoint for each graph definition. Each time, it sets Description by checking fieldIx > -1 and calling Convert.ToString on pF.Value(fieldIx), falling back to String.Empty. That expression depends only on pF and fieldIx. Neither changes inside the loop, so every definition gets the same string, but the field value is fetched and converted repeatedly. With many definitions and many points, that redundant attribute access adds up, and it hides the fact that the value is invariant.

I'll compute the description once, just before the For Each, next to ground, top and fromH, which are already hoisted there. Then I'll assign it to each sPoint. Strings are immutable, so sharing one instance across points is fine. Behaviour stays the same, including the empty-string case when fieldIx is -1. A test should check that every sPoint produced for a point carries the same description as before, both with and without a description field.